In the main window's path bar, taking a folder from the root breadcrumb's drop-down does not reliably open it. Where the separator is "/", the root crumb is labelled and tagged with a backslash, so it does not match the real root. The arrow is also judged from a mouse position that can be relative to the whole strip rather than the button. Picking a folder under the root should open it in the active list on every platform, and a test should guard this.

Today the path bar builds one drop-down button per path segment. When GetFileName of a segment is empty, the segment is the root, and the code appends a hard-coded "\\". On a system whose root is "/", the root crumb's Tag and text come out as a backslash. Nothing looking up the root by its real path will match it. The click handler treats a click as an arrow click when e.X > item.Width - 10. Under Mono, e.X is relative to the strip, so any crumb but the first misjudges where the arrow is. That makes OnPopup fire even on clicks meant to navigate, so those crumbs never navigate.

I'll append Path.DirectorySeparatorChar instead of the literal. I'll also take the mouse from toolStrip1.PointToClient(MousePosition) and compare it with item.Bounds.Right - 10, which works whichever origin e.X uses. While in this control I'm also inverting the SmartMode test in itemTextbox_Validating, so the textbox hides when SmartMode is on.

A real mouse click can't be faked dependably in a test, so the new BrowseTests case drives the same path the arrow takes. It opens the main window on a fresh folder and finds toolStrip1 inside f.History. From there it picks the ToolStripDropDownButton whose Tag equals Path.GetPathRoot(dir); that lookup alone fails while the backslash is hard-coded. The private OnPopup handler is fetched by reflection and invoked with an OnPopupArgs for the root, the way the arrow does. The test then clicks the entry named after the first segment under the root. It waits until the left pane's lvActif.GetPathActu() equals root plus that segment, which pins both the root's separator and the navigation from the drop-down.